Template names that begin with dots followed by spaces, or that get cut to 80 characters right after a space, produce file names that start or end with whitespace. Such names are awkward and can fail on Windows, so saved template file names should never start or end with whitespace.

Right now the sanitizer replaces invalid and control characters with '_', strips leading dots with TrimStart('.'), and then cuts the result to 80 characters. The input is called `trimmed`, which probably means outer whitespace is already gone. Two cases still slip through. First, a name like ". draft" loses its dot but keeps the space that followed it. Second, the 80-character cut can land just after an inner space, leaving a trailing space. A second TrimStart on whitespace would miss mixed runs like ". . x", so I skip any leading run of dots and whitespace in one pass while building the string. After the cut I apply TrimEnd.

Control characters are turned into '_' before the skip, so they are never dropped. The result stays non-empty once past the "_" fallback. That is because the first kept character is neither a dot nor whitespace, so TrimEnd cannot remove everything. Tests should pin ". . name" to "name", a name made only of dots and spaces to "_", and a long name with a space at position 80 to a result without a trailing space.